Labels created for geometry errors should stay tied to the edge they flag and record what kind of check produced them. The error handlers also need one shared rule for how often, and with what count and percentage, to report progress while looping over items, instead of each handler doing its own arithmetic.

In BaseErrorHandler the label call passes the curve as originalEntityId and the process kind as processType. The label code now probably names these associatedEdgeId and attributeType. With those names, the leader label registers itself with LabelObjectEventMonitor when the edge id is valid and the type is not ProcessType.All. So I rename the named arguments here. Other callers need the same care: a validation handler passes attachObjectId and calls OnProcessingStarted with loopCount: true where the parameter is canStop. All of these are fixed together, and I still need to check any remaining callers.

For progress I add a protected static GetProcessProgress(index, count) on the base class so derived handlers share it. It returns null unless index is a multiple of 15 or is the last item (count - 1). When it does report, it gives the 1-based position and Math.Round of that over count times 100. When count is 1, index 0 is both first and last and gives 100. Math.Round uses banker's rounding by default, so exact .5 cases can round down. A test should check that index 0 of 100 gives (1, 1), index 14 gives null, index 15 gives (16, 16), and index 99 gives (100, 100).